Two search tests are unreliable. The helper that dumps indexed items as "title|tag,tag;..." sorts them by item id. That order is not a stable, meaningful one to assert on, so the expected strings depend on id assignment. The permission-checked "guest" query also runs with whatever user happens to be on the current HTTP context. Both should give results that do not depend on earlier steps or ids.

The `Index(moduleId, itemGroup)` helper builds one string per indexed row from `b_Search_Content`, with the tags gathered through `FOR XML PATH`. Right now it sorts rows by `c.itemId`. The expected output is written as titles, so the assertion quietly depends on how item ids come out, and that probably differs by module or by insertion path. I'll sort by `c.title` instead and update the summary comment to say "ordered by title". Sorting by title keeps the helper generic and makes the expected strings readable. One edge case: two rows with the same title would still come back in an unspecified order. I'll need to check that the existing expectations don't have duplicate titles, and re-order any expected lists that assumed id order.

In the stop-words/guest part of the test, `query.CheckPermissions = true` is set and the count is labelled "guest". Nothing sets the user first, though, so the result depends on the ambient `HttpContext.Current.User`. That user could be an admin left over from setup. Right before executing, I'll explicitly assign `HttpContext.Current.User` a `BXPrincipal` wrapping `BXIdentity(0, null, null)`, which is probably the anonymous user. That needs a `using Nordenex.Security`. The test should pin down that the guest count reflects anonymous permissions only.